The permission helpers in this partner category form have cryptic names. `Sec` toggles a single editor on or off, and `ApplySec` applies the user's permission record to the form. Anyone reading `OnShown` or the grid refresh path has to open each method to find out what it does. The methods should get names that say what they do, and the comments that mention them should match. Behaviour must stay exactly the same: the view check, the button states and the edit-column handling all stay as they are.

Today the static `Sec(BaseEdit f, bool on)` ignores a null editor and otherwise sets the editor's enabled state and `TabStop`. `ApplySec()` reads the permission record `PR`. When `CanView` is false it warns and closes the form. Otherwise it sets `BtnDelete` from `CanDelete`, enables `TxtCategoryName` when `CanAdd` or `CanEdit` is true, and handles the edit-button column found by field name. Neither name says any of this. A reader has to guess that "Sec" means security and that it is about editor enablement.

I'm renaming them to `SetEditorEnabled` and `ApplyPermissions`. These are purely descriptive names. I'm not splitting `ApplyPermissions` into a view check and a control-state part. Its current shape is deliberate: the comment in `OnShown` explains that permissions are fetched there so the method can close an already shown form. Splitting it would widen a rename into a restructure. I'm also keeping `SetEditorEnabled` static and taking the same parameters, so its null guard and its `TabStop` handling stay exactly as they are.

Every call site has to change. `ApplySec` is called in `OnShown` and in the refresh branch that switches back to add mode after reloading the grid. `Sec` is called for `TxtCategoryName`. The `OnShown` comment names the old method, so it needs updating too. Both methods are private, so nothing outside the class should reference them, but a quick search of the project for the old names is cheap insurance. No behaviour changes, so a test only needs to confirm that the form still builds. A user without view rights should still get the warning and the close, and the name box and delete button should still follow the permission flags.